Calling FloorLayout's pathfinding and butler-placement helpers takes more ceremony than it should. Every FindPath call has to pass the unlink_goal flag explicitly, even though callers almost always want it on. Every GetFirstButlerPos call has to build an array of positions to avoid, even for one or two positions. New callers, such as the heroine cooking sequence and the map tests, should be able to use the common case directly. Existing calls must keep working.

FindPath(start, goal, unlink_goal) takes a required bool. GetFirstButlerPos takes a Vector3[] of cells to stay off; its comment says the search starts in direction 1, skips cells in escape_pos, and falls back to the entrance. New code (the cooking sequence, the tests) probably wants the goal unlinked and to list a few escape positions inline. I'll give unlink_goal a default of true and make escape_pos a params array. Adding overloads would also work, but it would duplicate signatures for no gain.

Neither change affects call sites that already pass arguments explicitly. Existing callers passing false still get false, and passing an array still works. With params, a call that passes no positions gets an empty array, not null. I still need to check that the body's loop over escape_pos handles an empty array. An explicit null would still arrive as null, so it's worth checking whether anything passes that. A test should pin down three things: FindPath with the flag omitted behaves the same as passing true; GetFirstButlerPos with no arguments returns a valid position; and with inline positions it avoids them.